The job tests do not check that the serial-code entry disappears once the right code is confirmed, so the unlock could be offered again. They also do not check that returning from the ending picture to the menu runs cleanly. Both should be covered.

The serial-code test types a wrong code, then the right one, reopens the entry with "輸入序號" and closes it with "menu_script.返回". It only asserts that `輸入序號頁面` is inactive afterwards. Nothing checks what happens when the success message is confirmed. I want the test to click "輸入正確確認" and then assert that `Shown("輸入序號")` is false. That pins the rule that the unlock is offered once. I am renaming the test to say "unlocks_once" so the name matches what it now checks. I am only extending this one test, not adding a separate one, because the state it needs is already built up here.

The ending test clicks "結局圖" and looks for "start_btn" straight away. It never lets a frame run afterwards, so errors from the menu objects' first update would go unnoticed. I plan to call `Engine.Frame()` before the lookup and then assert that `Engine.Errors` equals 0. This probably also makes the check hold if the scene switch only settles on the next frame.